On the 完工退回 (completion return) page, saving a return line throws a cast error instead of running the "退制数量不能大于制造数量" check. The check should work: a return above the manufactured quantity is cleared and alerted, and a valid multi-order return saves.

The return-quantity check compares the two cells with direct (double) casts on both 退制数量 and 制造数量. The comment above it says these casts expect both cells to hold double values. An unboxing cast only succeeds when the boxed value really is a double. Here 制造数量 probably comes back from the order lookup as some other numeric type, such as decimal. If so, the comparison throws instead of clearing the cell and raising the alert. I will read 制造数量 with Convert.ToDouble, which accepts any IConvertible. I will keep the (double) cast on 退制数量 because it sits right after that cell's own type check. The empty-string guard on 制造数量 still runs first, so DBNull never reaches Convert. The sibling page has the same comparison and gets the same fix, with its stale comment trimmed.

The shared test helper currently types the quantity into column 10. The return page probably takes it in column 9, so the helper needs a column parameter. The new test for 完工退回 should cover two cases. First, entering 11 against an order must produce the alert for row 1. Second, returning 3 and 2 from two orders must save two 业务编号 7102 lines, with the second line holding CUX-MO2 and 2.0. The saved document should also appear in the left frame.